This part of the gameplay screen no longer lines up with the names used elsewhere in the project. Other gameplay files now call the health object's intro hook `OnIntroStart` and use the camera's `ForegroundLayer` and `OverlayLayer`. This file still reaches the health counter, progress colour, cursor-hidden hook and camera storyboard layer under their old names. The result is that the code won't compile, or ends up inconsistent with its siblings. Please bring these references in line with the current names. Gameplay behaviour should stay the same: combo counting, pie progress colour, the kiai cursor toggle and the fading line sprites.

Several spots in this file touch other objects through member names that have since changed. When a hit object's EndTime has passed the current audio time, the update loop marks it finished and adds its ComboValue through `Health.Counter`. The pie progress overlay gets its colour from `Health.Settings.ProgressColour`. The line-drawing routine adds a full-opacity sprite and a double-size copy capped at 0.1 opacity to `Camera.StoryboardLayer` via `Add`. When the active timing point's KiaiMode differs from IsCursorHidden, the kiai check calls `Health.SetCursorHidden`.

In the sibling GameplayOverlay file, the same situation calls `Health.OnIntroStart(GameplayComponent.IsCursorHidden)`, and the camera's layers are `ForegroundLayer` and `OverlayLayer`. So I map each old reference to the member the rest of the code now uses. The combo goes through `Health.ComboCounter.Add`. The colour comes straight from `Health.ProgressColour`. Both fading sprites are added with `Camera.OverlayLayer.AddSprite`. The cursor toggle calls `Health.OnIntroStart(IsCursorHidden)`.

I keep every argument and condition exactly as it is: the `<=` comparison against the clock, the fade timings scaled by num3, and the `!=` kiai check. Only the target members change. I could keep the old names as forwarding aliases on Health and Camera instead. That would leave two names per concept and defeat the point of the cleanup, so I retarget the call sites.

One edge to confirm is that OverlayLayer really is the layer these line sprites drew on before, not a different one. GameplayOverlay counts OverlayLayer pixels into the load ratio. If the layer did change, these sprites would probably start adding to that figure. I also still need to check that `AddSprite` accepts the same sprite type and has the same add semantics as the old `Add`. Other partial pieces of GameplayComponent and further files probably need the same renames, so I'll look for leftover old names across the project. A test should pin down the following:
- Finishing a hit object raises the combo counter by its ComboValue exactly once.
- The pie overlay gets the health progress colour.
- Entering and leaving kiai calls OnIntroStart with the new hidden state.
- Both line sprites land on the overlay layer with unchanged fade transformations.